FlyCoinController carries defensive fallbacks and exposes its timing constants publicly, which does not match the leaner UI code around it that is also dropping fallbacks. The coin animation should keep its visible behaviour while the class becomes simpler and keeps its tuning internal.

FlyCoin currently returns early and fires onArrived when from or to is null or count is not positive. It adds a RectTransform by hand before the Image, and parents each coin under to.parent, falling back to to itself. FLY_TIME and FLY_INTERVAL are public, though only this class uses them as far as I know. I will make them private and keep the loop intact: create the coin, parent it under to.parent, place it at from.position, and DOMove it over FLY_TIME plus i times FLY_INTERVAL. The explicit RectTransform is redundant, because adding an Image already brings a RectTransform with it. Parenting directly under to.parent matches the layout the summary comment describes.

Dropping the guard changes two cases that callers need a look. When count is zero, the loop never runs, so onArrived is probably never called. When to has no parent, the coin ends up at the scene root, away from the canvas. A test should pin that each coin is parented under to.parent and starts at from.position. It should also check that onArrived fires once after the last coin lands.